Three loops in the statistics screen walk the engine, platform and publisher collections, and all of them name their loop variable `zobject`. The name says nothing about what is being iterated, so the drawing code is harder to read and easier to get wrong when edited. Each loop variable should say what it holds. Behaviour and on-screen output must stay exactly the same.

Each of the three `foreach` loops iterates a collection of GameObjects (`engine`, `platform`, `publisher`) and uses the variable only to fetch one component: `engineScript`, `platformScript` or `publisherScript`. The loops then draw that entry. The shared name `zobject` is opaque, and it is confusing when the same identifier means a different kind of object in each block. I will rename it per loop to `engineObject`, `platformObject` and `publisherObject`, matching the collection it comes from. This is a purely local rename. The variable is scoped to its own loop, so nothing outside those blocks refers to it, and no other file needs to change.

I am leaving the component variables (`eS_`, `pS_`) and the counters `i`, `m`, `p`, `r` as they are, to keep this change minimal and free of risk. Renaming those would touch many more lines in the drawing logic. `pS_` is reused for both platform and publisher scripts, but each sits in its own separate scope, so that stays as is. I need to check that the new names do not shadow or collide with any field or local already in scope in those methods. A compile check is enough here. No test should see any difference: engine, platform and publisher lists should render and respond to clicks exactly as before.